A species that has harvest months but no reference production systems, and whose yield lives only in the older per-age yield curve, is not forecast from that curve. An example is a project species copied from a shipped one and given its own yield curve. Such a plant should be forecast from its legacy curve like any species without a profile. It should keep its harvest months, and the forecast should record the legacy-curve assumption. Without this, users who give a species only harvest months lose its yield.

In the forecast loop, each plant's species is swapped for the scenario and passed to `Resolve`. The legacy `YieldCurve` from the library species is read only when `resolved` is null. Giving a species harvest months probably makes a profile resolve for it. Once that happens, `legacy` stays null even though the profile has no `Systems` to compute yield from. The plant then has nothing usable, so it is probably listed as skipped or shows no yield. Later, the legacy assumption is written only in the `else` branch of the system-based path. That is the wrong place once a resolved profile can coexist with a legacy curve.

I'll widen the condition so the legacy curve is read either when no profile resolves or when the resolved profile's `Data.Systems` is null or empty. I considered stripping harvest months off the profile instead, but that would throw away the months the forecast should still report. For the assumption, I'll key it on `management == null`, since no system was chosen, rather than on the `else`, and keep the `usedSystem` dedupe per species. Whether every path that leaves `management` null really means the legacy curve was used still needs a look.

The test builds a fig from a serialized copy of `olive_chemlali` with a curve of 0 kg at 3 years and 30 kg at 10 years, planted 12 years ago. In every run, it should assert that no plants are skipped, `PeakKg` is 30, the first year is above zero, and the harvest months stay November, December, January.